In the high-variant transparent button control, the designer setup still uses the old ButtonTransEx name for its region comment and paint handler, and the paint code uses opaque names such as kplxRect and xsFont. These names should match the control they belong to, so the control is easier to maintain.

The designer's InitializeComponent labels this control as ButtonTransEx and wires Paint to ButtonTransEx_Paint. The handler is really the paint routine of the high variant, which probably came from copying the plain transparent button. The names make it easy to confuse the two controls. I am renaming the handler in the code file to ButtonTransHighEx_Paint, so the designer's Paint subscription and its comment must change in the same step. If they do not, the build breaks, because the handler it points to no longer exists. I am not removing and re-adding the handler; I only rename it, so the wiring stays as it is.

In the same pass I am renaming the locals to dimRect, bandRect and captionFont. I am also dropping an unused MeasureString call, since the caption is drawn at (48,165) regardless. Drawing should stay identical: the same dim overlay, the same orange or black band at (36,150), and the same 28-point caption. A quick visual check of the default, hover and click states should confirm this.